After tapping Play on the Challenge screen, the player can still tap other buttons, such as the formation button, while the loading curtain closes before the TD scene loads. Input should be blocked during that transition, so that stray taps cannot trigger actions mid-scene-change.

Right now `CurtainManager.closeCurtain()` calls `UIManager.instance.UnlockInput()` as its first step. That is backwards. Closing the curtain is the start of a scene change, so input should be locked from that point. Today, tapping btnPlay starts the curtain close, but the UI stays interactive, and btnSetFormation can still be hit before NowLoading appears. The fix is to call `LockInput()` there instead. I'm not adding a separate lock in the Play button handler, because every scene change through the curtain should behave this way. Unlocking probably happens once the new scene is ready. The existing test already waits for `!UIManager.instance.IsLocked` in TD, and that condition also needs a look at where the matching unlock happens, so the test doesn't hang.

In the scene-change test, right after tapping btnPlay, I'll tap btnSetFormation and expect "input is locked". That pins down that the lock happens at once when the curtain starts closing. It also catches it if the lock waits until the curtain is set or the scene loads. The rest of the test still checks that the TD scene loads, unlocks, and removes the curtain.